In the program wrapper, the methods that marshal path strings to the native loader name their unmanaged buffers with opaque placeholders like ptr, ptr1 and ptr2. A reader cannot tell which buffer holds which path without tracing back to the conversion call. The buffers should be named for what they carry, with no change in behaviour, so the load and autosave-playback code is easier to read and review.

The method that loads a program converts sFullName and sRelName to unmanaged ANSI buffers with Marshal.StringToHGlobalAnsi. It passes them as sbyte pointers to Module1.LoadProgram, then frees both with Marshal.FreeHGlobal. StartAutoSavePlayback does the same with one buffer for strPath. The locals are called ptr1, ptr2 and ptr. In LoadProgram, where the two arguments hold different paths, swapping them by mistake would be easy to miss. I'll rename them fullName, relName and path after the strings they hold. These follow the parameter names sFullName, sRelName and strPath.

This is purely a rename. The conversion, the casts, the order of the frees and the returned result all stay the same. The existing comments note that non-code-page characters are lost and that the buffers leak if LoadProgram throws, since there is no try/finally. I'm tempted to add a try/finally while I'm in here, but that changes behaviour. It deserves its own change, so I'll leave those comments true and untouched. The new names are locals and can't clash with the parameter names sFullName, sRelName and strPath. Nothing outside these methods sees them, so no callers change. The existing behaviour is the only thing a test needs to cover: loading with distinct full and relative paths still reaches the native side in the right argument order.